In the command handler, the `TipoTerceiro.Loja` branch stores the looked-up branch in a local named `filialTercei`. The name is truncated and reads like a typo. It should read as a full, clear name so the code is easier to follow and search. Behaviour must not change.

In the `TipoTerceiro.Loja` case, the handler looks up the branch. It uses `filialQuery.ByCgcCpf` when `request.CodigoTerceiro` is empty and `ByCliFor` otherwise, and includes `LojasVarejo` in both lookups. It then resolves `cliente` through `cadastroCliForQuery.ByCodClifor` using that branch's `Clifor`. The local holding the branch is `filialTercei`, which is clearly a clipped "filialTerceiro". It stands out next to names like `clienteVarejo` and makes the block look unfinished. That is the only problem. The queries, the null propagation through `?.Clifor`, and the `dentroEstado = ufFilial == cliente?.Uf` comparison are all fine.

The fix is a plain rename to `filialTerceiro`. The variable is declared and used only inside this case block, so the declaration and the single `?.Clifor` use are the only places to update. No other file or member depends on it. I'm keeping the case-block scope and leaving the existing comment about a missing branch counting as out-of-state untouched. No new test is needed because the behaviour is identical. Any existing tests for the Loja path should still pass unchanged.